The powerup price on the control screen is a hard-coded 50, repeated in the label shown in Start, in the affordability checks in the trigger handler and in ShowPowerup, and in the coin deduction. Tuning the price means finding every literal, and a missed one lets the displayed price, the check and the actual charge drift apart. The price should come from one shared game-settings place.

Right now ControlScreen uses the literal 50 in four places. Start writes it into powerupPriceText. The trigger handler requires Data.GameData.money >= 50 before it clears powerupReadyToTrigger, hides the panel and calls GameManager.instance.addMoney(-50). ShowPowerup uses the same >= 50 test, together with tutorialCompleted, ingame, no current powerup, ready-to-trigger and the panel not already showing. Nothing ties these together, so a price change in one spot only would show one number, check against another and charge a third. The same problem runs through the other screens, such as the 200-coin gift price in CharacterSelect and the leaderboard IDs, so I'm moving tuning values into Helpers.GameSettings and reading powerupCost from there.

I'm reading the setting at each use instead of caching it in a field on ControlScreen. That keeps a single source of truth, and if the value is ever changed at runtime, the check and the deduction stay consistent. The label is still set only once in Start, so a later change wouldn't refresh the text without more work. I'll keep the >= comparison and the negated value passed to addMoney so behaviour is identical at 50. The comment above the trigger still says 50 coins. A test should check that a player holding exactly powerupCost can trigger and ends at zero, that one coin less hides the powerup, and that the label matches the setting.